The booster test replaces the level data singleton's fetched level list with a test level and, when it finishes, sets that list back to null. This wipes out whatever list was there before. Other tests and hosts in the same run rely on that list, because the game no longer loads a level from the bundled files when it has not been fetched. The test should put the list back the way it found it.

The test reaches `m_levelInfoList` on `LevelDataSingleton` through reflection. It sets the list to a single `level_test_boosters` level, runs the scenario, and in the `finally` block sets the field to null. That used to be harmless. The game's `LoadLevelData` now just indexes `levelInfoList` (or the challenge list) at the level index and no longer falls back to loading from resources. Hosts now fetch levels up front. One host skips fetching when the list already holds the level, and another calls `SetFetchedLevels` before `base.Register`. So nulling the static list can break anything later in the same process that counted on a previous fetch.

Clearing to null only suits a test that always runs on a clean domain. The simpler fix is to read the field's value before overwriting it and write that same value back in the `finally` block, whether it was null or a fetched list. A test should pin down that the field holds the same object after the scenario as before it, both when it started null and when it held a list.